The pause screen's Resume, Restart and Home handlers, like the button handlers on many other panels, play the click sound through a bare numeric audio ID. The same literal is copied into every panel. If the click sound's ID ever changes, every copy has to be found and edited by hand. We want one shared, named reference for the button sound that every panel uses, and the sound the player hears should stay exactly the same.

In this panel, OnResume, OnRestart and OnHome each call WAudioManager.Play with the literal 10003 before closing the panel. The other panels do the same in their close, confirm and video handlers: ThankPanel, TipsPanel, ShopPanel, RevivePanel, RatePanel, Celebration_panel, GamePanel's OnPause and OverPanel's sound toggle. So 10003 means "button click" only by convention, and nothing ties the copies together. I'll point every one of them at a single MyDefine.BUTTON_AUDIO. The shared defines class fits better than per-panel fields or a helper on CPanel, because the same sweep is also naming other magic values there: game-type numbers, sprite names and the empty scene ID. Only the audio argument changes. Each handler keeps its close callbacks and its ordering. A few more files outside these panels probably still need checking for stray 10003 literals.

There are no real edge cases. The main risk is the constant's value drifting. A test should check that MyDefine.BUTTON_AUDIO equals 10003 and that no panel still calls Play with the raw literal.